When a gamma or white-balance calibration is opened but the pre-calibration window is declined, or never opens at all, the monitor still ends up marked as Started and its "valid for ICC profile" flag is cleared. An earlier successful, verified run is thrown away even though nothing ran. A run that never starts should leave the monitor's calibration status and the earlier validity flag exactly as they were. Only a run that actually begins should reset them.

Both calibration entry points reset state too early. In the gamma calibration, CalibrationStatus is set to Started and IsGammaRunValidForICCProfile to false before the early return that hands back gammaCorrection.Result. In the white balance path, the same happens to IsWBRunValidForICCProfile before ShowPreCalibrationWindow is consulted. A comment there even says the status stays Started on decline because no worker runs to change it. So a declined run leaves a stale Started status, and the earlier Success result and its ICC validity are lost.

The fix is to move both assignments to just after the early-return point in each class. The comment about setCalibrationResult only converting Started into Failed still holds, because the status is still Started before the worker runs. I considered restoring the old values on the decline branch instead. That means saving and copying state back, and it is easier to get wrong than simply not touching anything until the run is committed. The gamma code already stores the mode on the monitor only after the user confirms, so deferring these writes the same way is consistent.

For tests, the existing gamma test runs under Mono, where the window cannot open, so RunCalibration returns false. It currently asserts Started and a cleared flag. I'll flip it to seed Success plus IsGammaRunValidForICCProfile true and assert both survive. I'll also add a matching white-balance test on ACMWhiteBalance that checks IsWBRunValidForICCProfile survives.